The air racer state machine wraps `m_transformMotor` in explicit `(Transform)` casts before calling `GetComponent<ConstantForce>()`, and the same pattern clutters other scripts. The casts that restate an already-known type should go, leaving behaviour unchanged and the code easier to read.

In the air racer state machine, the activate path enables the motor's `ConstantForce` and sets its torque. `state_deactivate_entry` zeroes that torque and picks a random `m_transitionTimer`. Each time, the code writes `((Transform)x.m_transformMotor)` before calling `GetComponent`. The casts are probably redundant, because the field is likely already typed as `Transform`. I still need to check its declaration in `PhysicsAirRacer`. If it is a `Transform` or another `Component`, dropping the cast changes nothing at compile time or runtime. If it is something wider, the build will fail and tell me.

I'm not adding a helper or caching the component in a local variable. The goal is purely cosmetic cleanup. The same noise gets stripped from the sibling scripts: drop tower, thruster, propeller, rescue point, GUI systems and the map editor. There is no new logic to test. The check is that the project still compiles and the air racer still spins up and stops exactly as before.